When a product is mapped from its source record into a ZboziSDoplnkyAVariantami, a missing list of add-ons (Doplnky) or variants (Varianty) leaves that property null. Callers then have to null-check before iterating. A missing list should come out as an empty collection instead, so consumers can treat it as "no items".

The mapping method returns null for a null source. Otherwise it builds a ZboziSDoplnkyAVariantami directly from the source. It sets ProduktID and VerzeID with a fallback of 0, and fills Doplnky and Varianty from DataDoplnek.CreateListFrom and DataVarianta.CreateListFrom through a null-conditional ToArray. Those helpers probably return null when the source list is null, so the arrays end up null too. The comment says this outright. The IDs already get a default, so defaulting the lists the same way makes the method consistent. Code that enumerates Doplnky or Varianty probably expects a real array and could fail on null.

The smallest fix is to coalesce each result to an empty array of the right element type at this one call site. I don't want to change CreateListFrom itself, because other callers may rely on it returning null. The comment must change to say the lists become empty rather than staying null. A null src still returns null. A test should map a source whose Doplnky and Varianty are null and check that both come back as non-null, zero-length arrays. It should also check that populated lists still map their items.